The short-table argument node reports wrong sizes. Its length accessor is 4 bytes larger than it should be. Taking values from another short-table node leaves the element count at its old value. Both numbers should match the data actually held, so messages built from them are consistent.

The length accessor returns 0 when there are no values. Otherwise it returns the whole of getSerializedLength(). That total probably includes a 4-byte field that this accessor is not meant to count, so I return getSerializedLength() minus 4 and leave the empty case at 0. The 4-byte size is my reading of the serialized layout, so I want to check it against getSerializedLength() before relying on it. The setter has a second problem. When it is given another CNodeArgTblShort, it takes that node's pValues array but leaves pNbElement alone. The count can then disagree with the array it describes. The ArrayList branch already sets the count.

I keep the shared array, since the comment says it is shared with the source node rather than copied, and set pNbElement from pValues.Length. I could instead read the array length everywhere and drop the field, but other code probably reads pNbElement, so I only keep it in step. Tests should cover three cases: copying from a node of a different size updates the count, the length accessor gives the reduced value, and a node with no values still reports 0.